Every public wrapper in the RPC handler repeats the same branching: inside a Photon room it sends the RPC, and outside one it calls the local method by hand if the targets include this client. Each new RPC copies this, and one copy has already drifted from the others. The prefab paths and the container slot count are also public, so a scene can quietly override them in the inspector, and the AnimalSpawner prefab folder has the same problem. I want one shared send path that keeps offline behaviour as it is, and these values fixed in code.

Right now each public method such as ChangeObjectUsingBusyStatus, DeployObj, RemoveObject or SendChatMessage carries its own copy of the same block. If PhotonNetwork.room is set, it calls photonView.RPC with a method name string, the targets and the arguments. If not, it checks ReachesThisClient(_targets) and calls the matching local method directly. ReachesThisClient returns false only for PhotonTargets.Others and OthersBuffered. SpawnForEveryone is the copy that has drifted: offline it calls SpawnWorldObject with no target check at all. It always uses AllBuffered, so the result happens to be the same, but it shows how the copies wander apart.

The real problem is the duplication. The RPC name, the argument list and the local call all have to be kept in agreement by hand in about a dozen places. I'll fold the room check and the target check into one private helper. It takes the targets, an action to run locally, the RPC method name and a params argument array. ReachesThisClient then has no other callers and can go away, with its condition moved inline into the helper.

I considered letting the helper find the local method from the RPC name, for example by reflection or SendMessage, so callers would only pass the name and the arguments. That doesn't work here. SetRandomLootContents sends "SetObjectRandomLoot", but offline it calls PopulateRandomLoot with an extra true argument, so the local call is not always the RPC method with the same arguments. A lambda passed by each caller keeps that difference explicit and checked by the compiler. The cost is a small closure allocation on each call. ShowBulletData is probably the most frequent caller, and an allocation of that size should be negligible next to the object[] boxing that the RPC path already does.

Offline behaviour has to stay exactly the same. Others and OthersBuffered must still do nothing when there is no room. Every other target runs the action once, which includes MasterClient, since offline this client effectively is the master. For SpawnForEveryone, AllBuffered passes the check, so it keeps spawning locally as it does today. In a room, the action must never run locally. Only photonView.RPC fires, and Photon delivers the call back to this client when the targets include it, so the effect must not be doubled.

Separately, DropBoxPrefab, DeployedPrefabFolder and ContainerSlots become private fields, and AnimalSpawner's AnimalPrefabFolder gets the same treatment. Unity stops serializing private fields, so the values in code become the only source. One risk needs a look: if any scene or prefab currently overrides these values in the inspector, that override will be silently dropped. I also need to search the project for any other script that reads or writes these fields, because that code would no longer compile.

A test should pin down the dispatch rules. With no room, a call with Others or OthersBuffered must not invoke the action, and a call with All, AllBuffered or MasterClient must invoke it exactly once. With a room, the action must not run directly, and the RPC must go out with the right method name, targets and arguments in order. It is also worth spot-checking that SetRandomLootContents still passes true to PopulateRandomLoot when offline, and that a deployed container still starts with the expected slot count now that the value is fixed.